The method in the wave spawner that creates enemies stores the freshly instantiated enemy in a local variable named as if it were a bullet. Anyone reading or changing the enemy spawning logic, such as the hp scaling or the green and gray variant rolls, has to mentally translate "bullet" into "enemy" on every line. That is confusing and invites mistakes in future edits. The local name should say what the object is, a newly spawned enemy. Spawning behaviour, stats and visuals must stay exactly the same.

SpawnEnemy instantiates the enemy prefab at spawnPoint's position and rotation and keeps the result in a local called bulletGo. It then sets the Enemy component's hp to a random value around waveIndex, parents the object under the spawner's transform, and copies the spawner's localScale. Past wave 10 it rolls an int from Random.Range(1, 100). Below 15 it multiplies startSpeed by 1.4 and swaps the root Image and the first child Image to the Green sprite. In the second branch, under its own condition, a roll below 10 multiplies speed by 1.3 and applies Green. A roll below 17 instead re-rolls hp with a float range scaled by 1.75 and 2 and applies Gray. Every one of those lines goes through bulletGo.

The name is simply wrong for what the object is. It looks like it was carried over from code that spawns projectiles, and it makes the variant logic harder to follow. I'll rename the local to newEnemy. That fits the method name and the enemy prefab field, and it distinguishes the instance from the prefab reference enemy. I'm deliberately not caching GetComponent<Enemy>() or the Image lookups into locals as part of this. That would be a reasonable cleanup, but it mixes a behavioural-looking change into what should be a pure rename, and the repeated lookups return the same components anyway. I'm also keeping the comments as they are, since they describe the hp ranges rather than the variable.

The edge to watch is completeness. The local is used in the base setup and in both variant branches, so every occurrence inside the method has to change, or the code stops compiling. That's the one good thing about a rename like this: a missed spot fails loudly instead of silently. The name is local to SpawnEnemy, so no other method or file refers to it and nothing outside needs touching. The stray double semicolon and the float-range hp assignment are separate questions that still need a look. I'm leaving them alone so the change stays a pure rename.

To verify, the project should compile cleanly. Spawned enemies should behave exactly as before. They should be parented under the spawner at its scale, get hp scaled to the wave, and past wave 10 they should still occasionally show up faster with the Green sprite or tougher with the Gray sprite. A quick play-through of a few late waves, checking hp values and sprites in the inspector, should pin that down.